Tidy up the award localization code. The file carries a `UW` alias for `UnityEngine.Object` that nothing appears to use, and the method that builds a localized AwardDisplay copies `levelNameResolver` into a local variable for no reason. Both add noise for readers without changing behaviour. The cleanup must leave the localized award output exactly as it is in both languages.

The method that builds a fresh AwardDisplay in MvpLocalization assigns the `levelNameResolver` parameter to a local `resolver` and passes only that local to LocalizeLevelName. The alias adds nothing: the parameter is never reassigned in the lines I'm working with, and no lambda captures it in a way that would need a stable copy. The lambda passed to `source.Players.Select` only touches `player` and `japanese`. Passing `levelNameResolver` directly is equivalent and removes a name readers would otherwise have to trace. Separately, the `using UW = UnityEngine.Object;` alias looks unused. Before dropping it, I still need to search the file for any `UW.` reference, such as a Destroy or Instantiate call, so the build doesn't break.

Renaming the argument lengthens the Level line, so I'll widen the spacing before the colon on the Mvp, ScoreDetails and Rankings lines to keep the ternaries aligned. That is whitespace only. The logic is untouched: English passes fields through, Highlight is still localized in both languages, and a null Players array still throws. A test that compares localized AwardDisplay output in both languages, including a custom level-name resolver, should pass unchanged.